In the project export handler, the SaveFileDialog that asks where to write the project bundle is held in a local named as if it opened a project. Anyone reading the export code is told the opposite of what happens, because the dialog chooses a destination to write a zip file and does not pick something to open. The local should be named for what it does, so the export code reads correctly. The export behaviour, prompts and messages must stay exactly as they are.

The btnOpenProject_export_Click handler returns early if nothing is selected in lstProjects. Otherwise it builds a SaveFileDialog with a zip filter, the title "Destination for project bundle", a suggested file name taken from the selected project's Name, and an initial directory from Global.GetLatestUsedDirectory. If the user does not cancel, it remembers the chosen directory in Global.LastPathUsed. It then disables the form and passes the top-level files of the project folder to Global.ZIP_Create, using the chosen path. The problem is only the local's name, openProject. It suggests an open dialog, which is misleading next to a SaveFileDialog and in a method that writes a file. The name is probably a leftover from the import handler, which really does open something.

I'm renaming the local to saveProject throughout the method. That covers the constructor, the four property assignments, the ShowDialog check, the LastPathUsed assignment, the ZIP_Create call and the failure message that quotes the file name. I'm not changing the button's name or its event wiring. btnOpenProject_export is likely bound by the designer, and renaming it would spread into generated code for no real gain. The local is confined to this method, so nothing outside it refers to it.

Nothing else changes. The filter, title, suggested name and the cancel check against DialogResult.Cancel stay as they are. So do the cursor, KeyPreview and Enabled toggling, the top-level-only file enumeration, and both message texts. That includes the existing "succesfully" spelling, which I'm leaving alone to keep this a pure rename. A test only needs to show that exporting still writes the zip to the chosen path and still shows the same success or failure message. The build itself confirms that no use of the old name is left behind.